The tank tests share state in ways that break other runs and other tests. They bind a fixed UDP port, so two test runs on one machine collide. They also point the backend at a temporary title data file and leave it there, so later tests, in this class or any other, read the tank test's catalog instead of the shipped one. Each run should use its own free port and should leave the title data setting as it found it.

Right now TankTests uses a hard-coded const port of 7795 and passes it to the server through the SERVER_HOST_PORT environment variable. When a second run starts side by side, it tries the same port and fails. NetworkingTests already has a FreePort helper that binds a UDP socket on loopback to port 0 to get a free port. I'll make that helper internal and turn port into a static readonly field set from it. It is picked once per class load, which is enough, because both tests in the class use the same value. I'd rather reuse the helper than write a second one.

StartBackend sets PlayFabSettings.TitleDataFilePath to a per-state ".title.json" file and never sets it back. I'll save the original in a static defaultTitleData the first time StartBackend runs. The null-coalescing guard matters: a second StartBackend call must not save our own temporary path as the "default". Then each test's finally block restores the path after Host.Reset. This goes in both tests, since each calls StartBackend. A good check is to run a test that reads the shipped title data after a tank test and confirm it still sees the shipped catalog. Another is to run two test processes at once and confirm they don't fight over a port.